Viggie's vertical patrol uses moveRangeDown and moveRangeUp as absolute world y limits. Its range therefore depends on where it is placed in the scene. Instead, each value should be a distance below or above Viggie's starting height, so the patrol band moves with the spawn point and stays the same size.

Right now Update compares transform.position.y directly against moveRangeDown and moveRangeUp. Below moveRangeDown it sets dirY to 1, and above moveRangeUp it sets dirY to -1. The comment says plainly that these are world limits, not offsets. So the configured values only make sense for one spawn height, and the scene setup passes 0.8 and 4 for a Viggie created at y 2.

I'll keep the same flip structure and compare against initPos - moveRangeDown and initPos + moveRangeUp. initPos is probably already recorded as the starting y; I'll confirm that. The direction still flips only after the limit is crossed, so Viggie overshoots slightly before turning back. The comment needs updating. The setup values must change to distances; 1.2 down and 2 up is the plan. MinionNewScript has the same absolute-limit pattern on x and should get the same treatment, with its setup values becoming offsets. A test should place Viggie at different heights and check that it turns around at the same relative band each time.